The PST rotator client hard-codes its own copies of the UDP wire strings: the default port, the stop command and the azimuth query. These duplicate what the protocol helpers already define, so the two sides can drift apart. The client should take all of these from one shared source.

PstClient already builds azimuth and elevation commands through PstProtocol.Azimuth and PstProtocol.Elevation. It still writes three values inline, though: the default port 12000 in the constructor, "<PST><STOP>1</STOP></PST>" in StopAsync, and "<PST>AZ?</PST>" in the read path before it waits for a reply. The parser side matches STOP with value 1 and an "AZ?" query through its own regexes. If someone tweaks a literal on one side only, client and server stop understanding each other without any error. I am giving PstProtocol a DefaultPort constant plus Stop and Query strings and pointing the client at them. The port default has to be a compile-time constant to sit in an optional parameter, so DefaultPort needs to be a const, not a static readonly field. Stop and Query could be either.

The same cleanup pass tidies other naming. The RX_* regex methods get descriptive names. The fully qualified CultureInfo becomes a plain import. Hamlib's elevationDeg parameter is renamed to elevation. None of that changes behaviour. Anything else that still writes these strings inline probably needs a look. A test should check that PstProtocol.Stop and Query are recognised by PstProtocol's own stop and AZ? matchers, and that a default PstClient still targets loopback port 12000.